The toolstrip button setup in the FENREREN dialogs casts each image to System.Drawing.Image, as in btnClose.Image = (System.Drawing.Image)Properties.Resources.delete. This clutters the designer code and probably draws redundant-cast warnings. The buttons should be assigned their resource images directly, with the same images and the same behavior.

Today each ToolStrip button gets its icon through an explicit cast, such as btnClose.Image = (System.Drawing.Image)Properties.Resources.delete and btnOK.Image = (System.Drawing.Image)Properties.Resources.Save. Generated resource accessors for image resources probably already return System.Drawing.Bitmap, and Bitmap derives from Image, so the cast adds nothing. It only adds noise and likely an IDE hint. I plan to drop the cast and assign the resource property directly. This is purer than wrapping or converting the image, and it changes nothing at runtime. ImageTransparentColor, Alignment, Name, Text and the click handlers stay exactly as they are.

The same pattern sits in a sibling dialog that uses Properties.Resources.Check, and probably in other forms too. I'll sweep those so the style is consistent. One thing to check before removing a cast is that each resource really is typed as Bitmap or Image. If it is stored as an Icon or a byte array, removing the cast will break the build rather than behave differently. Beyond a clean compile, a quick check is that the buttons still show their icons.